The Asendia order options section can only be created with no arguments. It therefore cannot work on the selected orders and issues that the inspector passes to the other carrier sections. It should be buildable over those shared orders and issues, and it should keep its computed state current when orders change or are added or removed.

Today AsendiaOrderOptionsViewModel has only an empty parameterless constructor. Judging by the base section's parameterless constructor, it then works over a fresh, private orders collection and issues collection instead of the inspector's own. The Fedex order options already have a handler for item property changes. The base InspectorOrderSectionViewModel forwards each order's property change through ItemPropertyChanged. So I add a constructor that takes the BulkObservableCollection of orders and the ConcurrentBulkObservableCollection of issues and passes them to the base. That follows the Fedex section rather than inventing a separate wiring path.

In that constructor I subscribe Order_ItemPropertyChanged to ItemPropertyChanged and Orders_CollectionChanged to the orders' CollectionChanged. Both handlers probably already exist in this class and still need a check. I keep the parameterless constructor for the designer and XAML. It does no wiring, so it behaves as it does now. Whoever creates the section still has to pass in the shared collections. A test should check two things: changing a property on a shared order refreshes the Asendia computed values, and adding or removing orders does the same.